The dynamic label code doesn't compile. It still calls column service methods by their old "ID"-suffixed names, which no longer match the service API's "Id" naming. Without the fix, the label project can't build, and pages that use these labels to resolve parent columns and category links can't be served.

In this label code, two places call ColumnService with the old casing. One is GetCategoryByMarkParentID(ColumnID), used to find the root column and swap in its category model table. The other is GetMarkListByColumnID(typeid), used to find the parent column whose MarkParentId is 0 when building a link. The service layer names these members with "Id" now, as other label and control files do with ModelService.GetModelByColumnId, so these calls no longer bind. The fix is to rename the calls to GetCategoryByMarkParentId and GetMarkListByColumnId. I'm leaving behaviour alone, including the null check on rootColumn and the FirstOrDefault over MarkParentId == 0.

Adding shims with the old names to the service would keep stale spellings alive. Renaming at the call sites keeps one convention. Local names like ColumnID and currenctColumnId stay as they are because they are outside this fix. I should probably search the project for any other "ID"-suffixed service calls. A compile of the label project is the real check. A test could also confirm that a child column still resolves to its parent's category table and link.